The sale total that is net of item discounts and excludes refunds comes out wrong. It leaves out item options and multiplies each line by quantity after the discount, so a discount covering the whole line is counted once per unit. The total should be the sum of each line including its options, less that line's item discount, with the sale-wide percent still not applied.

Today the per-item TotalAmountWithDiscountAndWithoutRefunded returns Price minus GetDiscount(). The sale-level version then multiplies that by Quantity. The existing comment already says what goes wrong: options never enter the figure, and a line discount is subtracted once per unit instead of once per line. The per-item method should start from TotalAmountWithoutDiscount(), which presumably already covers quantity and options, since the test fixture's TotalAmount values look like full line amounts. The sale-level sum should then add the per-item results without multiplying again. Fixing this inside the per-item method is better than adjusting the multiplication at the sale level, because then the item figure means the same thing wherever it is called. Other callers of the item method probably expect a per-unit value, so they need a look. The early return of 0 for refunded items stays as it is.

The comment should be rewritten to state that the sale-wide percent is still excluded. The test should pin the value for the existing fixture: with a 39.00 pre-discount total, the result should be 36.50. That sits alongside the existing GetDiscountAmount and TotalAmountWithDiscount assertions.